In the pedestrian/bicycle movement control, a bicycle movement gets a 20-degree tilt (direction depending on drive side). That tilt is added on top of the current Rotation every time the control's movement is set up again. Rebinding the same control to a bicycle movement therefore piles on another 20 degrees each time, and the icon ends up skewed. The tilt should apply once, on both the site-volume path and the other sizing path.

Right now both branches that size the control handle enumSIPedMovTypes.Bicycle the same way. Each sets Width (50 on the site-volume path, 38 on the other), then sets Rotation to Rotation plus either -20 or 20 depending on Movement.Site.Driveonleft. The existing comment already admits the sum is cumulative. Rotation probably also holds the movement's base angle from elsewhere, so I can't just assign the tilt. I'd lose that base. I also can't assume Rotation is reset before each rebind.

My fix is to remember the tilt I last added in a private int field, set in both branches. Each time, I subtract that remembered tilt before adding the new one. This also covers a change of drive side between bindings, because the old -20 comes off before a +20 goes on. I'll update both comments to say the tilt replaces the earlier one.

One gap stays open. If the control is rebound to a non-bicycle type, the old tilt isn't removed, and the field keeps its value. I should check whether those branches reset Rotation or need to subtract the stored tilt too. A test should bind a bicycle movement several times and confirm Rotation moves off its base by exactly 20 (or -20 for drive-on-left), on both paths, including after flipping the drive side.